When a grain gage has its moisture or test-weight source disabled, a measurement cycle never finishes. The gage keeps waiting for readings from the disabled source. It never reports the cycle or plot data, and in sub-sample mode it never reports sub-cycle data either. Operators who turn off a sensor they don't have, or don't trust, should still get results from the sources that remain. The gage should treat a disabled source's reading as not expected, and report cycle, plot and sub-cycle data without it. Tests should cover both the normal mode and the sub-sampling mode.

Today the gage's completeness checks are unconditional. Before notifying attachments of cycle data, it requires HasWeight, HasMoisture and HasTestWeight for the observer and cycle. It also requires that the fetched moisture and test-weight data have non-null values. The sub-sample path is the same: GetSubSampleMoistureData and GetSubSampleTestWeightData must both return a value before a SubCycle record is built. If a data source is disabled, its value never arrives, so these checks return early forever and the cycle stalls.

The fix is to gate each moisture check on MoistureEnabled and each test-weight check on TestWeightEnabled, in both the cycle path and the sub-sample path. Once a check can be skipped, the data it guarded may be null. So building GrainGageCycleData for the sub-cycle has to use null-conditional access on the moisture and test-weight sub-sample data and pass null through when a source is off. I prefer this to injecting dummy values for disabled sources in the aggregator. A fabricated zero would be indistinguishable from a real reading. Null honestly says "not measured", and attachments can already receive a missing value. Weight stays mandatory because it drives the cycle. I'm not making it optional.

The test gage needs work to exercise the sub-sample path. Until now it passed null as the last argument to SubSampleGrainMeasurementAggregator, so it had no source for that slot. I'll add a "Remaining" source and pass it in. The test gage never fed weight into the sub-sample aggregator, so I'll override SetWeightCycleData to also record the weight as sub-sample 1 via SetWeightSubSampleData before calling the base method. That is enough for a single-sub-sample cycle to produce a SubCycle record.

I'm also declaring _weight as a dependency of _testWeight. I think test weight is derived from weight in the real device. Without that link, the test-weight aggregation probably wouldn't behave realistically in the test. That part is an inference, and I still need to check it against how the aggregator uses the dependency dictionaries.

Edge cases: disabling both optional sources should also work under the new guards, though I'm only testing one at a time. The sub-sample log message interpolates moistureBySubSample, which may now be null. That's harmless for formatting. Enabling is toggled after gage.Enable(), so the flags must be read at check time, not cached at enable time. The guarded form does exactly that.

The test is a theory. It loads a Plot script that reports 5.0/20.0/72.0, disables one source, cycles, and waits up to 5000 ms on PlotDone. It then asserts the sorted records, data type plus weight. With sub-samples off and moisture or test weight disabled, I expect exactly "Cycle 5, Plot 5". With sub-samples on and moisture disabled, I expect "Cycle 5, Plot 5, SubCycle 5". That pins down both that nothing hangs and that no extra or missing records appear.